The desktop client still refers to the shared library and the monitoring service under the old miniDBA naming. This covers namespace imports, base-class qualifiers, and the App members that report whether the service is connected and expose its proxy. The shared library and service now use the priteZa name, so these references need to follow. Until they do, the desktop code will not line up with the renamed library and will not compile against it. Behaviour should stay exactly as it is; only the naming should change.

This Azure database model derives from miniDBACommon.Model.Azure.AzureDb. It imports several miniDBACommon namespaces and has aliases for Ex and Wait. Its Dispose calls the base Dispose. Then, when App.IsConnectedToMiniDbaService is true, it detaches OnRefreshServiceData from App.MiniDbaServerProxy.AzureDbRefreshed. It also detaches ExEvents.OnExEventReceived from ExEventRaised, but only when ExEvents is not null, and all of this sits inside a try/catch. The common library is being renamed to priteZaCommon, and the App members are moving to IsConnectedToPriteZaService and PriteZaServerProxy. So every old reference here stops compiling.

I'm doing a straight rename: the usings, the aliases, the fully qualified base type, and the two App members. I'm not adding compatibility shims or type-forwarding aliases, because the whole desktop project moves at once. The sibling view models and SqlServerDt get the same treatment, and in one of them an unused quateRo.Views import probably goes as well. The unsubscribe logic stays the same: same null check on ExEvents, same try/catch, same explicit WcfProxy<IWcfService> delegate construction. Whatever the old code did on disconnect, the renamed code does too.

Other things still need a look. App's own member definitions, WCF contracts and configuration, XAML namespace mappings, project references, and any serialized type names could all pin the old namespace. Beyond a clean build, a test should check that disposing an AzureDb while connected still detaches both the refresh and the ExEvent handlers. When ExEvents is null, Dispose should still not throw.